Every attachment wrapper in the data management API client reports the same three failures under its own status names. Across wrappers these include PrepareUploadFailed, ErrorFetchingPresignedLink and ErrorPreparingUpload for the prepare step; UploadFailed, ErrorUploading and FailUpload for the upload; and several variants for the final server-state update. Callers that check or retry an attachment result must know which wrapper produced it. I want one shared set of status names for "failed to add", "failed to upload" and "failed to update server status" in all wrappers. The retry behaviour must stay as it is.

In this wrapper for lap markers track configurations, adding an attachment runs through three steps. First a prepare call is POSTed. If it returns a non-success code, the method returns PrepareUploadFailed with nothing else attached. Next, NetworkFunctions.UploadFileWithProgressAndCompressionAsync uploads the file. It returns only a bool, so a failure becomes UploadFailed, which carries the prepare response, the configuration id and the file path. Last comes the state update. If it fails, the result is ServerStatusUpdateFailed, which keeps the response and id but has a null file path. The two retry methods switch on these statuses to pick where to resume. The collection-item variants follow the same pattern.

The trouble is naming, not logic. Each of the other wrappers uses its own spelling for the same three outcomes. The category wrapper uses ServerStateUpdateFailed and ErrorFetchingPresignedLink. The events tyre specifications wrapper uses ErrorSettingAttachmentServerCompleted, ErrorUploading and ErrorPreparingUpload. The brake disc wrapper uses FailSetServerStateToCompleted and FailUpload. Any caller that reacts to an attachment result has to list every synonym or know which wrapper it called. The status enum also grows one member per wrapper for what is really one meaning.

I will settle on a single set of names and rename to it everywhere: FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. I could leave the old names and translate them at the edges, or add the new names as extra enum members with the same values. Both options keep the synonyms alive and push the confusion onto callers. A plain rename removes it. I choose FailedToAdd for the prepare step because the retry methods already throw "Cannot retry a file attachment that failed to add" for that status, so the name and the message will agree.

Behaviour must not move. Every constructor call keeps the same arguments. The upload failure still carries the file path, and the state-update failure still passes null. The retry switches keep the same routing. FailedToUpload re-runs the upload and then the state update. FailedToUpdateServerStatus repeats only the state update. Success and FailedToAdd still throw InvalidOperationException, and the default branch still throws NotImplementedException. I also need to update the XML doc comments on the state-update method, the entry point and the retry method, plus the inline upload comment, so they name the new members. One risk needs checking: if these statuses are ever stored or serialized by name, renaming changes that output.

The enum definition has to change along with every wrapper that returns these statuses, plus any caller outside the wrappers that switches on the old names. The compiler will flag those callers once the old members are gone. In this file I am also pointing the ILogger alias at BeldeVel.Core.Logging.ExtendedLogger instead of BeldeVel.Core.Logging.ILogger, probably to line up with the other wrappers. I still need to confirm that every logger member this class calls exists on that type and that the constructor wiring supplies it.

Tests should pin down the status each failing step produces. A non-success prepare gives FailedToAdd with no prepare response. A false upload gives FailedToUpload with the path kept. A failed state update gives FailedToUpdateServerStatus with a null path. On the retry side, FailedToUpload should trigger both the upload and the state update, FailedToUpdateServerStatus only the update, and both Success and FailedToAdd should throw InvalidOperationException. The same checks should cover the collection-item methods.